The web core code still lives under the old `Daldalio.Lorverio` namespaces. The product is now called Adaxes, so those namespaces and usings need to become `Daldalio.Adaxes`. Mixed names confuse readers, and the code won't compile once the referenced model and utility namespaces move.

This file defines `GetDirectoryObjectsByNameRequest`, which returns `ResolveDirectoryObjectNameResult[]` through MediatR. It declares itself in `Daldalio.Lorverio.Web.Core.Directory.Api`. It imports the Lorverio-prefixed Models.Directory, Web.Core.Common, Common.Errors, Directory.Search.Dto, Resources and Utils.DI namespaces. The sibling request files in the same Api namespace, the error classes and the settings code are being renamed to `Daldalio.Adaxes` at the same time. If this file kept the old prefix, it would point at namespaces that no longer exist and sit apart from its neighbours.

The fix is a mechanical prefix swap in both the usings and the namespace declaration. The class body stays as it is. I won't add aliases or keep both namespaces for compatibility, because the whole tree moves together. One edge case is a fully qualified reference further down the file, like the `Web.Core.LorverioConfiguration` ones in the settings class, which still needs a look. The build is the real test: the project should compile with no `Lorverio` namespace references left.